The fight tests start level 1-1 on a fresh login. When that level has no star, starting it runs the guide level instead of a normal fight, so the fight tests end up testing the wrong thing. They need a plain 1-1 fight every time, whatever the profile's earlier progress.

StartLevel in FightTests logs in through GameHost, then calls C2S_DungeonStart(16010001, 0, false) on the LevelModel, the same call the level info's fight button makes. After that it waits up to 20 for MapFight to have an enemy. Level 1-1 only behaves as a normal fight once it has a star. Without one it is the guide level, which GuideTests covers. So whether these fight tests get a real fight depends on whether an earlier test happened to give 1-1 a star.

LevelTests already has a Clear(level, star) helper. It returns early when Level.GetLevelStar(level) is already at least the requested star count, so calling it costs nothing on a profile that has the star. It is private, so I will make it internal and call LevelTests.Clear(16010001, 1) right after login, before starting the dungeon. Reusing it beats writing a second way to grant stars. I will also note in the comment why it is there. A test should pin down that StartLevel yields a MapFight with enemies even on a profile where 1-1 has no star.